The hero trial building on the main menu only opens a popup and never starts a fight. Tapping it should start the first hero trial level at the first difficulty, using the player's heroes, when the player is allowed to fight it. Replaying from the pause menu should keep that same difficulty.

Today `AskEnterBattle` takes only a battle type and a level. It records both and sends `CGAskEnterBattle` without any difficulty. The caller has to fill `HeroIds` itself, and `DungeonSelectNew` does this right before asking. A hero trial request therefore has nowhere to carry its difficulty. A second caller would also need to copy the hero setup, or it would send a battle with no heroes. I'll add a `difficulty` byte that defaults to 0, so normal dungeon calls stay as they are. I'll store it in `levelProgress` and set it on the request. I'll also move the `HeroIds` fill into `AskEnterBattle`, so every entry uses the player's heroes and `DungeonSelectNew` shrinks to a single call.

`OnHeroTrialClick` then checks `CanFightHeroTrial(1, 1)` before asking for `BATTLE_HERO_TRIAL` at level 1, difficulty 1. The replay path probably rebuilds its request from the stored type, level and `levelProgress`, but that still needs a look.

A test should tap the building and check that the request carries battle type 1, level 1 and `m_Difficulty=1`. It should then replay from the pause menu and check that two identical requests were sent. Finally, exiting should send `CGAskEndBattle` for battle type 1, level 1.